The grid's text-column error check validates the wrong text. It reads the cell's committed value instead of the value being entered, so a fresh edit can be judged on the old contents. Also, for columns whose length is counted in Shift-JIS bytes, the minimum-length rule still counts characters, so full-width input is wrongly flagged as too short. Both checks should judge exactly what the user typed, in the column's own units.

The dispatcher that picks a check by column type already receives an `editValue`, and passes it to the combo path. The text-box path drops it, though. `MyErrorCheckForTextBox` builds `src` from `this[col, row].Value`. During user input that cell value is probably still the pre-edit value, so the min-length and other rules run against stale text. I want to thread `editValue` into `MyErrorCheckForTextBox` and derive `src` from it, with null still becoming empty text. I'd rather do that than re-read the cell, because the dispatcher is the one that knows which value is under review. Other callers of `MyErrorCheckForTextBox`, if any, still need a look.

The MinInputLength test compares `src.Length`. The branch below it already switches its message wording on `IsMaxLengthSJis`, so the unit the message names and the unit being measured disagree. When `IsMaxLengthSJis` is set, I'll measure with `Utility.SharedString.GetByteCountUni(src)`, and otherwise keep character length. The max-length check should probably count the same way, which is worth confirming. Tests should pin down three cases. First, an edit whose typed value differs from the committed value is judged on the typed value. Second, a null edit counts as empty. Third, in a byte-counted column, full-width text that is short in characters but meets the minimum in bytes passes.